On Mono, a program that is already running cannot be recognised from another process. The named mutex it holds is not visible there, so asking whether that mutex exists returns false while the other instance is still up. A second start then behaves as if nothing else is running and may take over things that belong to the first one, such as its application log. Detection should work across processes on Mono too, and should stop reporting the program once it has exited.

Today `IsApplicationAlreadyActive` takes a named mutex and also opens a file named after the application with ".lock" in the temp folder, locking its first byte. `MutexHelper.DoesMutexExist` only looks at the mutex: it reports true when opening it succeeds or throws `UnauthorizedAccessException`. Mono does not share named mutexes between processes, so a check made from another process comes back false. The lock file is already taken alongside the mutex, and the operating system releases a byte-range lock when its owner dies. That makes it a good cross-process signal, with no stale state to clean up.

I plan to put the lock-file probe in `ApplicationHelper`, next to the code that creates the lock. The path is factored into one private helper so the two sides cannot drift apart. The probe returns false when the file does not exist, and opens with `FileMode.Open` so it never leaves a file behind. It tries to lock and unlock the byte and treats an `IOException` as "held elsewhere". One trap: run inside the process that holds the lock, the probe could succeed and its unlock would drop the real lock. `DoesMutexExist` therefore checks the mutex first and only then falls back to the probe, since the owning process still sees its own mutex. Whether other callers depend on `DoesMutexExist`, such as the log start-up path, probably needs a look.

The first test starts a separate `csharp` process that marks a uniquely named program active and then waits on stdin. It asserts that detection turns true within 30000 ms, and false again after that process exits. The second test starts logging twice for Mira with a fresh data folder. It asserts that a warning written in between is still in the application log file.